Level 7 has a mole goal, but the mole does not behave as a full obstacle yet. It should come up out of its hole after a turn. A match popped next to it should catch it and lower the level's mole target counter. If the player leaves it alone, it should act after some turns and go back down without anything being counted. Right now the mole's turn-to-turn life is unreliable, and one symptom is that what the mole does between turns can fail to show up on screen. Players need the mole goal to be completable and to read clearly.

The tests for this suite already cover other obstacles on level 7 and nearby levels, for example a node riding until it stays on cell(5, 5). Nothing yet pins down the mole. I want two behaviours fixed in tests. First, one tap on a grouped Normal node should bring a Mole node up within a few seconds of game time. Tapping a group beside it (using the existing helpers TapUntilGoalDrops and Beside) should then drop GetTargetCounter(TargetType.Mole) below its starting value. Second, if I keep tapping groups away from it, on rows with Coord.y above 3, the mole's hole should stop holding that mole within up to 6 taps, and the goal counter should stay where it started.

Part of making this work is frame ordering. GamePuzzleScene drives the logic scene every frame, and the between-turn step can set state on a piece, such as the mole's act. If the scene runs before the pieces' own Update, the piece can overwrite that state before its animator sees it, and the act is lost visually. Changing each piece to re-read state would touch many classes. I would rather give the scene a later execution order with DefaultExecutionOrder(100) and say so in its summary. The mole logic itself lives in files I still need to go through.

There are edge cases to cover. The "away" taps must not pop anything beside the mole, or the uncaught test would actually be testing a catch. That is why I choose groups in rows above 3, though I should check that this is far enough from where the mole spawns on level 7. The loop also has to stop as soon as the hole no longer holds the mole.